Calls into Ui.Run can hang forever when the UI thread never picks up or finishes the work, for example if it is busy or blocked. The caller should instead fail after a bounded wait, with a clear error saying the UI thread did not answer.

Right now Run calls Ensure and then marshals the action onto the host control's thread with a synchronous Invoke. It catches any exception inside the delegate and rethrows it on the calling side, wrapped with the same message. Invoke has no timeout. If the UI thread is stuck, or stops pumping messages, the caller blocks with no limit and nothing reports why.

I'll switch to BeginInvoke and wait on the result's AsyncWaitHandle for up to three minutes. If the wait runs out, I throw a TimeoutException saying the UI thread did not answer. Error handling stays as it is, because err is only checked after a completed wait. One edge case: after a timeout the delegate may still run later and set err, and nobody reads that value. A test should show that an action blocked past the limit raises TimeoutException, and that a throwing action still surfaces its wrapped exception.